Writing an IFC model that contains an enumeration wrapper whose value was never set fails. The electric appliance type enum, in both its Ifc2x3 and Ifc4 forms, throws from getStepParameter when the value is null. Several other enum wrappers behave the same way, including window type, opening element type, text path and sound scale. An unset optional attribute should instead be written as the exchange format's unset marker, $, so that partially filled models can still be exported. The comments that describe the current behaviour need to match.

Today the Ifc2x3 and Ifc4 wrappers for the electric appliance type enum build their exchange text straight from value.toString(). With the flag true they wrap it in "IFCELECTRICAPPLIANCETYPEENUM(.…)" and with it false they wrap it in dots. The default constructor leaves value null, so a wrapper that was created but never assigned makes getStepParameter throw. toString has a guard and returns "null". The comments openly state this requirement, so the behaviour is documented rather than accidental. For export it is still the wrong choice, because STEP already has a token for an unset value.

I want a null check at the top of getStepParameter that returns "$" before either branch runs. It has to come first because both branches dereference value, and the unset marker should not be wrapped in the type name, which would produce an invalid typed value. I am not reusing toString, because "null" is not valid exchange syntax. I also do not want to make callers check the value first: every writer would have to repeat that check, and any one that forgot would still fail. The same guard goes into the sibling enum wrappers for work calendar, window partitioning, window type, opening element, text path, service life factor, sound scale, construction material resource and work schedule, along with others I still need to sweep. In each I also rewrite the constructor, toString and getStepParameter comments that say the method needs a value or throws.

Tests should cover both values of the flag on a default-constructed wrapper and expect "$" each time. They should also check that DISHWASHER still gives ".DISHWASHER." and "IFCELECTRICAPPLIANCETYPEENUM(.DISHWASHER.)", and that toString still returns "null" for an unset value.